The spawner scripts compare their wave flags against a local boolean that is always true and is given names like flag, deu or bbb. The same pattern shows up in MagicPot's z-position reset. A reader has to trace the local to learn it is a constant. The conditions should say what they mean directly, with spawning behaviour unchanged.

In spawnenemyArena.Update a local flag is set to true at the top and used in exactly one place: the check that Spawnbool2 equals flag, together with spawnfunc and a <= aai, before StartCoroutine(Spawn2()) runs. Nothing reassigns it, so it is a constant dressed up as a variable. The same thing happens in spawnenemy, spawnenemybossCell, spawnenemy1, spawnenemy2 and SpawnMagicPot under different names. MagicPot does it with an integer znew that is always 0. I want to inline the literal, comparing against true and passing 0 for z, and drop the locals.

I could go further and write just Spawnbool2 instead of Spawnbool2 == true. I'm keeping the explicit comparison so the edit stays purely mechanical and the conditions still read the same as their comments. Semantics do not change. The wave gating on spawnfunc, a <= aai and the clearing of Spawnbool2 stay as they are. A test only needs to confirm that waves still start when spawnfunc and Spawnbool2 are true and the count is at most aai, and not otherwise.